The ExperimentQuery partial class does not hold together. Its parts save each record's Weldetix, Dencytee and Glucose series through helpers with a different name in every part, and call members that no part defines: a per-row reader in the data listing and six near-identical per-sensor event updaters. Every part of the class should call the same members, each defined once. Sensor data then saves, loads and updates the same way for sensors 1 to 6, and the query layer builds without stubs.

In this part, saving a record stores its three sensor-3 series through SaveExperimentDataOptionalValueAsync, keyed by the new row id and the experiment id. The other parts do the same job for sensors 2, 4 and 5 under other names: SaveEachGlucoseType, SaveRecordedData and SaveWaveData. The listing loop builds each item with InitializeExperimentDataItem. The update path binds the original timestamp and then, for each sensor whose MeasuringPointSensorN is non-empty, calls its own UpdateSensorNEvents with updateConditions and the command. These names belong to no shared contract. The parts of one class have drifted apart, and some of them call members that are never defined.

The fix is one name for each duty, used in every part. SaveWeldetixData stores one series against a row id and an experiment id. ReadExperimentData turns the current reader row into an ExperimentData. UpdateSensorEvents takes the record, the command and a sensor number. I would rather collapse the six updaters into one than keep six copies. The properties differ only by their "SensorN" suffix, so a small lookup by property name and sensor number can serve all six. The members no part currently holds go in a new part, next to StoreExperimentFields, rather than being scattered into whichever file first needs them.

The new updater does not take updateConditions. I still need to check whether that value is used anywhere else in the method, or whether it can go. The non-empty measuring-point guard stays at each call site. So the updater is only called for sensors that have a measuring point, and the sensor number is always a literal from 1 to 6. A property lookup outside that range would fail, but no call reaches it. A null Events list still saves no events. The sensor lookups in the other parts move to GetSensorOrder and GetOnPredektionByDevice, and the imports that are no longer needed come out.

Tests should save a record with data on several sensors and read it back, checking that all three series land under the right row id for each sensor. Reading the list should give one item per row. Updating a record where only some sensors have a measuring point should touch only those sensors' events.